Adding the current item to a playlist and creating a new playlist through the Ralvivel media endpoint need to work against the object model as it now stands. Today both operations count as successful only when the service answers with a ContainerItem, but the reply they should accept is the playlist itself, so real successes are probably treated as failures and no notification goes out. The form handling for creating and listing playlists also matches the submit button and the 'p' options field by older type names. Both flows should recognise the current reply and form types again.

Right now the add-to-playlist path builds a request from currentItemAddToUrl with the playlist id appended under kPlaylistIdKey, sends it with MakePlaylistRequest, and sets success only if response.Type equals ERalvivelObjectType.ContainerItem. Create-playlist does the same after assembling its URL from the form. Any other object type counts as failure and suppresses the notification. Deletion is different: it treats any non-null result as success. The form parsing finds the name field by kNewPlaylistNameFieldKey, the submit button with EFormButtonType.FormSubmit, and in the listing path asserts that the 'p' field is EFormFieldType.SelectionBox with non-null Options.

The need comes from the object and form types this code reads. The reply to a successful add or create should be recognised as ERalvivelObjectType.Playlist, the submit button as EFormButtonType.Submit, and the 'p' choice field as EFormFieldType.Options. While the checks name the older members, a genuine success is probably misread, the SingleOrDefault lookup for the submit button comes back null, and the 'p' field fails its type check, which trips the Do.Assert calls on the button and the field. Ralvivel.Cache also seems to be no longer needed here, so I will drop that using and check that nothing in the file still depends on it.

I am keeping the strict type check rather than loosening add and create to the non-null rule that delete uses. A typed reply is the real signal that the playlist was changed, and a non-null object of some other type could be an error payload. So the logic stays the same and only the expected types change. I will also update the comments that describe success as a ContainerItem, including the one in delete that contrasts it with add and create, so they describe the playlist reply. SingleOrDefault still throws on duplicate matches, and a missing match still fails at the asserts. I am leaving that as it is.

Other code that compares against these enum members probably needs the same look. I will search for the old names elsewhere in the project. Tests should check four things. Add and create report success and send a notification when the response type is Playlist. They report failure with no notification for any other type. Create-playlist finds the name field and the Submit button. The listing path accepts an Options-typed 'p' field with options and a Submit button carrying a non-empty Url.